The person code in MugShots imports fyiReporting.RDL even though nothing there seems to need it. It also does extra stream work to turn the base64 picture into raw bytes. Remove the stray dependency and simplify the picture decoding so the code is easier to read. Behaviour must not change.

At the moment the file imports fyiReporting.RDL. As far as I can tell, nothing in the person/picture code uses a type from it, so it is probably left over, but I will confirm by building after I remove it. The byte-array picture accessor decodes the base64 field, wraps the bytes in a MemoryStream, sets Position to 0 and then calls ToArray. ToArray returns the whole buffer no matter where Position is, so the round trip adds nothing. Calling Convert.FromBase64String directly gives the same bytes.

In the Bitmap path I am keeping the stream, because Bitmap needs one. Only the reset of Position goes, since a MemoryStream built from a byte array already starts at 0. The comment about copying the bitmap stays accurate. Invalid base64 still throws FormatException from the same call. A test should check that the byte accessor returns exactly the decoded bytes for a known picture string.